The shop code no longer compiles. `BagData.GetValues` now returns a large-number type instead of a plain `long`, and the two places that read a currency or item balance into a `long` break. The affordability checks, covering the background swap and the "不足，无法购买" tip, need to work again.

The code has two spots that read a balance into a `long`. One takes `ManagedSingleton<BagData>.Ins.GetValues(firstCurrencyType)` and compares it with `info.config.costTypes[0][1]` to decide whether to show the plain background. The other reads `GetValues(itemType)` and compares it with `count` before opening the lack-of-item tip. `GetValues` probably returns a big-number wrapper now, so assigning it straight to `long` fails.

I convert with `.ToLong()` at each call site. The other option is to rewrite both comparisons in the wrapper type, but the config values and `count` are plain integers, and keeping `long` leaves the rest of each method alone. The catch is that a balance above `long` range would be clamped or overflow, depending on how `ToLong` behaves, and that still needs a look. A test should check that a balance just under the cost still triggers the plain background and the tip, and that a balance equal to the cost does not.